Three things in the game manager need fixing. A prop pulled by the magnet buff does not glide smoothly to the hero: it drifts or jumps off course whenever its sprite center is not at its pivot. The end-of-run time bonus is wrong for any limit or run longer than a minute, because only the seconds within the current minute are counted. The manager also still uses the old artifact and gain-type enums, which the rest of the project is replacing, and it still reports mileage, which the HUD no longer shows. All three should be corrected so that runs score properly and the code builds.

MagnetProp takes the hero's center and the prop's center. It lerps between the two by Time.deltaTime × 7.5 and writes the result into the prop's transform.position. The start point is a center, but the write goes to the pivot. When a prop's sprite center differs from its pivot, each call first moves the pivot to roughly where the center was, then nudges it toward the hero. The offset builds up frame after frame, independent of where the hero is, so the prop drifts or overshoots. The cProps pick-up calls this every frame while bMagnet is set, so the error shows up right away.

I could keep lerping centers and subtract the center-to-pivot offset before writing. It is simpler to lerp the pivot itself, Target.transform.position, toward the hero's center. The pivot then really closes a 7.5 × deltaTime share of the remaining gap each call, and the pick-up still happens on collision, so it doesn't matter that the pivot rather than the center ends up at the hero. The doc comment should say it is the prop's position that moves. The false return when there is no hero or no target stays as it is.

The time bonus builds a DateTime from a tick count and reads .Second. That is the seconds component, 0 to 59, so a 90 s limit reads as 30. A 30 s run then gives Remain 0 instead of 60, and the bonus is lost. TimeSpan over the same ticks with TotalSeconds, cast to int, gives whole elapsed seconds with no wrap. The cast truncates fractions, which is fine for a per-second bonus. The Mathf.Abs on the difference and the ×10 multiplier stay as they are. The comment example should switch to one above a minute: 90 s limit, 30 s run, Remain 60, 600 points.

The enum work is mostly a mapping. GachaKeyRatio becomes GainKeys, GachaBuffRatio becomes GainBuffs, DefaultHp becomes Health, HeroShieldExtraChance becomes Shield, BuffExtraTime becomes GainBuffTime, and HeroMoveSpeed becomes Shoes, all on eArtifactType. For gains I move to eGameGainType: Score and Gold keep their names, Crystal becomes Key, and Hp becomes Health. There is no mileage entry in the new gain type, so the bulk refresh stops reading DistanceMile and no longer pushes it. CheckKey should report the key count under Key. The numeric values of the new artifact members probably differ from the old ones, and GetAttr is indexed by that int. I still need to check that DArtifact's storage and the artifact table agree with the new ordering. Otherwise every bonus would quietly read the wrong attribute.

Behaviour elsewhere stays the same. The shield is still granted when the artifact value is positive. The buff duration is still extended by a percentage, and the arrive speed still scales by one percent per point. Anything listening to OnChangedGains needs a check that it expects the new gain ids, especially Key where Crystal used to be and the now-missing mileage slot. The pick-up path in cProps needs no change, since the only manager methods it calls are MagnetProp, GainProps, GainBuff, CheckKey and AddKey.

A test for the magnet should place a prop whose center is offset from its pivot. After one call with a known deltaTime, its position should equal Vector3.Lerp of its old position and the hero center. A second call should keep closing the gap without jumping sideways. For scoring, a 90 s limit with a 30 s run should add 600 points, and limits or runs over 60 s should count fully. The artifact lookups should be checked against a known artifact setup, so each bonus reads the attribute it names.